The hand/drag tool in the composition editor has no way to scroll the paper. The design view keeps no paper offset that the editor could draw with. Users need to pan a sheet with that tool, in relative steps or to a fixed position.

Right now VistaDiseño holds only the figure classifier and the selected theme (TemaSeleccionado). It has no notion of where the paper sits. The new editor control exposes the view through its Vista property, and its comment says the drag tool moves that view. So the view itself has to remember the paper's offset. I keep the offset in millimetres as a PointF, because figures are positioned on the paper in millimetres. The editor converts to pixels with its own zoom and its pixels-per-mm constant.

The offset gets a read-only property, Desplazamiento. Changes go through one method, DesplazarPapel, with an "absoluto" flag. A mouse drag naturally produces deltas, so relative mode adds them to the stored offset. Absolute mode lets the editor reset or place the paper directly, for example after a fit-to-window zoom. I use one method with a flag rather than a public setter so the drag tool cannot overwrite the offset by accident. No clamping happens here; the editor probably has to clamp when it paints.

A test should check that the offset starts at zero, that relative calls add up, and that an absolute call replaces the accumulated value.